The member and surety lists shown against a loan have no test coverage. A borrowing group's loan pulls in the group's members and the loan's sureties, and nothing checks that these lists come back right. We want a test that builds one group loan with two members and one surety. One member is a registered customer and the other is known only by a name typed on the group. The test should confirm that both members appear in order with the right names and customer number, and that the surety is tied to the right loan.

The tests in this class already set up loans with `LoanRows.loan` and check balance rows, such as party A10-2 at -10000. Nothing checks `LoanMast.fillLoanPartyMemByCondi` or `fillLoanSurityBalStatusByCondi`, which fill the `PARTYMEMALL` and `SURITYALL` tables for a condition on `LoanViewAll`. I want one fact that goes through both, since the screen uses them together for a group loan.

For the data, I insert three PartyMast rows: the group A10P4, a customer member A10P5 and a surety A10P6. I then make a loan A10L4 under head A10H4 for the group. There are two PartyMem rows. One points at a child party through PartyChildId. The other carries only a Name. This is the edge case that matters: the member query probably has to take the name from PartyMast when a child exists and fall back to PartyMem.Name when it does not. I assert the names in order ("Lakshmi", then "Gowri"), and I order them by Code 1 and 2 in the data. I also check that PartyNo for the first is "A10-5". That pins down the join to the customer record. I am not sure yet what the query returns in PartyNo for the name-only member, so I leave that alone.

For the surety, the Surity row needs its own Acmast account, A10S6 under A10SH, linked to party A10P6. Its AcmastId is the loan's id. I call the balance-status fill with "#ALL" and a date of 2024-12-31. I assert a single row with Name "Surety" and BaseAcmstId "A10L4", so the surety is tied back to the loan itself. The "A10" ids follow the class's pattern, which keeps this data apart from other tests. No production code needs to change unless the test shows a fault.